When a level is saved in the level editor's format, every projectile enemy is written with the plain shooter texture name. Shooters drawn with the shooter2 or shooter3 textures lose their look after a save and reload. Each shooter should keep the name of its own texture.

ProjectileEnemy.ToString writes the level editor form: fields are separated by '_', and the first fields are "ProjectileEnemy_shooterTexture_". That texture name is hard-coded, so the enemy's actual Texture is ignored. I plan to compare Texture with PlatformWorldController.shooter2Texture and with shooter3Texture, and pick the matching name. The plain name stays as the fallback, so an unexpected texture still produces a readable line instead of a broken one. The position, dimension and health fields after the name stay as they are. I'll also update the summary comment to list the three texture names. I still need to check that the loader maps all three names back to the right textures.

For the test, in the existing loop over levels 1 to 15, I'll gather the second '_'-separated field of each ProjectileEnemy's ToString. Then I'll assert that the set, sorted, is exactly shooter2Texture, shooter3Texture and shooterTexture. That proves each variant appears somewhere in the shipped levels and is written under its own name.